The collapsible side panel in Renrorio has three small problems. When it is shrunk twice in a row, it forgets the width it had before, so expanding it again does not restore its real size. The right edge of the "logs" tab outline is drawn slanting off to the side instead of straight down. The panel also holds on to some drawing resources without releasing them. The panel should restore the right width, draw a clean tab shape, and not leak resources.

The collapse branch sets this.Width to the scaled grow/shrink strip width and then stores iLastWidth from this.Width. That means iLastWidth always ends up holding the collapsed width, not the expanded one, so the expand path can never get the real size back. I'll capture this.Width into iLastWidth before the resize, and only when the current width is larger than (int)(iGrowShrinkWidth * fScale). That way a repeated shrink, or a shrink while already collapsed, doesn't overwrite the good value with the strip width. I'm guarding on the width rather than on a separate collapsed flag because the comparison is self-contained and uses the same expression that sets the width. A test should collapse twice, expand, and check that the original width comes back.

In the tab path, the vertical segment of myTabLogs goes from (this.Width, iTabLowerHeight) to (iMiddle + this.Width, this.Height). The stray iMiddle pushes that end past the control and makes the right edge diagonal, so it should end at this.Width. For resources, the constructor calls CreateGraphics() and throws the result away without disposing it, so I'll dispose it right there. The release block disposes sbUnSelected and sbSelected but not sbGrey, so sbGrey needs to be disposed there as well.